The loading UI has no way to track how far its loading bar is allowed to fill. When a load has several parts, each part should be able to raise the bar's reachable maximum, kept between empty and full, so that progress shown to players reflects work actually under way.

The loading form currently holds a tips label, a mute flag and setters for both. Nothing tracks progress at all, so the code driving a multi-part load cannot tell the bar how far it may go. I want a private cap from 0 to 1 on the form and a public method that the loading parts call to add their share. I'm choosing an additive call over a plain setter because separate parts of the load each contribute independently. That way none of them needs to know the running total.

The sum has to be clamped to [0, 1]. Shares that add past 1, or a negative adjustment, must not push the cap out of range, so Mathf.Clamp fits. The cap starts at 0, and I haven't yet decided whether it should reset when the form reopens. That needs a look at how the form is reused. The bar's drawing code will probably need to read the cap, and callers in the loading flow must be wired up. A test should check that repeated adds accumulate, stop at 1 and never drop below 0.